The test helpers for playing the farm are scattered and duplicated. NightTests and TrapTests each keep their own version of "use an action on some plots", NightTests has its own logged-farm starter, dawn loop and data-folder helper that TrapTests borrows, and SettingsTests spells out the whole new-farm menu sequence by hand. Plot clicks also rely on a hard-coded coordinate formula, or on raw world coordinates, instead of where the plot really is. I want one shared, consistent set of helpers so tests read alike, start farms the same way, and click plots at their true positions.

Today the shared `Play` class only knows how to start a plain farm. `NewFarm` boots and then runs one fixed menu sequence, with `ui MainMenu ValidateStart` after the name is typed. `ClickPlot` turns a plot index into a click using the formula 1.5·x − 15 and 1.5·y − 2. Everything else lives in the test classes. NightTests has `NewLoggedFarm`, which types the name, sets `LogFarmToggle` on and runs `ToggleFarmLog` instead of `ValidateStart`. It also has an `OnPlots` that takes raw "x z" click strings, an `UntilDawn` loop, and the `InDataFolder` helper that TrapTests calls through `NightTests`. TrapTests has its own `OnPlots` that takes plot indices and always runs `pick ?? "wait 0"`. SettingsTests repeats the new-farm menu lines inline and reboots with `Game.Boot(Play.DataPath)`.

I want all of this in `Play`. The key piece is splitting farm creation into two parts. One part is whatever happens before the new-game flow is opened: `Boot`, or in SettingsTests the settings panel being closed after a restart. The other is a `StartNewFarm` that opens the new-game flow, types the name, runs any caller-supplied lines, then picks the difficulty, starts the game and confirms the day. `NewFarm` gets a `logged` flag and passes either the log-toggle lines or `ValidateStart`. That keeps each flow's exact command order, since the logged path never ran `ValidateStart`. SettingsTests passes no extra lines, which matches its current inline sequence; I should check that `Run` with an empty array does nothing harmful. A side effect is that the `FarmPlotManager.Instance` assertion now also guards logged farms and the settings test. A small `Restart` names the reboot on the same data folder.

For `OnPlots` I take the index-based form, because plot indices read better than world coordinates. NightTests' `Row0`, `Row1` and `Ring` become index pairs: plots 3..5 in rows 0 and 1, and the eight plots around (4, 1). The two existing versions differ on a null pick. The TrapTests one ran "wait 0", a frame. The NightTests one ran nothing. I'll let null mean nothing, so NightTests keeps its behaviour, and have TrapTests pass "wait 0" explicitly where it used null. That keeps its timing unchanged, and the doc comment should say so. `UntilDawn` and `InDataFolder` move over as they are, and TrapTests' hand-written 30-second dawn loop becomes `UntilDawn(30)`.

`ClickPlot` should stop assuming a layout and click at `Plot(x, y).transform.position`, through a new `ClickAt` that clicks the position's x and z. The old formula only matches the current plot grid, and NightTests was already clicking points like "-9 -0.5" by hand. One consequence is that `ClickPlot` now needs the plot to exist, which holds for every caller because each runs after a farm is started.

Beyond the three test files shown, any other caller of `NightTests.NewLoggedFarm` or `NightTests.InDataFolder` needs a look. Those will no longer exist on NightTests once the rest of that class is moved over. The tests themselves are the check. The trap-placing test should still log exactly one TRAP_PLACED line at plot (4, 0). The night tests should still find the radish planted at (4, 1) and the trap at (4, 2). The settings test should still show the 24-hour clock. Together these confirm that the position-based clicks hit the same plots as before.